The test host can only set up a song scene, so there is no way to test the plug-in's settings button on the home screen. Tests need a named scene, made active, with a canvas and a chosen child path. That would let them check where the button is added and what is logged when the panel is missing.

Today Host gives tests a game-start hook, Logged to capture what the plug-in writes, and a helper that builds a song scene. It moves the game object into a fresh scene and activates it, then hands back the controller. Nothing builds a menu screen. The settings-button code probably looks up a root canvas by name and then a path like SettingsPanel/Settings/TIMING in the active scene, so tests need to control the scene name, the root name and the child chain. I'll add a static helper that takes those three strings. It splits the path on '/' and chains RectTransform objects under the root, because UI parents need RectTransform. It then moves the root into a new scene, activates it, and returns the Scene so tests can inspect root objects or find the added button.

This follows the same create, move and activate pattern as the song helper, so scene-load hooks should fire the same way. Edge cases worth testing: a path with TIMING missing should log the timing-panel error and leave only the root object. A root named something other than MainCanvas should log the canvas error. A non-home scene should get no button. I'm also dropping the doc comment on Logged.